The per-section bidder state object used during bid opening is effectively unusable. Every property on it (section, bidder, company, the open/declare/confirm/sign states and times, deposit amount and unit) is private. Grids and forms bound to it show nothing, and calling code cannot fill or read it through the properties. I want all of these values readable and writable from outside the class, so binding and assignment work the way they do on the other bid-opening models. The class summary should stop describing them as private.

Right now GpAllSectionBidderStateQueryBO implements INotifyPropertyChanged and has a backing field plus a property for each value. Every one of those properties is declared private: gtbId, gsId, gsName, gbaId, openRegState, openDecState, openSureState, openSignState, depositeState, bidTime, the four open*Time values, depositePaid, depositeApuId, apuName, bidderId, bidderName, bidderCoId and bidderCoName. The class summary even says so: only code inside the class can touch them, and outside code and data binding cannot reach them. A WPF-style binding path only resolves public properties, so any view bound to this object gets empty cells. Any code that tries to populate the object through these names probably does not compile, or has to route around them.

The cause is plain: the access modifier. The getters and setters themselves read and write the matching underscore fields. Nothing about the types needs to change. The nullable long, short and decimal types already match what the doc comments describe, including decimal for the deposit so cents stay exact.

The code suggests two other options. One is to expose the underscore fields. The other is to add accessor methods. I am rejecting both. Public fields would bypass the setters, so PropertyChanged would never fire, and binding does not work against fields anyway. Accessor methods would give callers a second surface to keep in sync, and binding still could not use them. Making the existing properties public keeps the names that the rest of the project and any server payload probably already use. It keeps the notification in the setters, and it is the smallest change. The property names stay exactly as they are, including the odd spellings like depositeState and depositePaid, because callers and serialized data likely depend on them. I will shorten the class summary so it no longer claims the properties are private. The field-level comments about how states pair with times, and about the unrecorded time unit, stay as they are.

Some edge cases need thought. Everything is nullable, so a bound view has to tolerate nulls once the values actually arrive. It is more visible now that the times carry no stated unit or epoch, so formatting them in a view is still an open question I am not settling here. If a JSON or similar mapper fills this object, it probably ignored private setters before and will start populating every field now. Any code that worked around the empty object should be checked.

This is part of a broader cleanup of the bid-opening models. Several sibling classes raise PropertyChanged with the underscore field name, for example "_gsId" instead of "gsId", so bindings on the public name never refresh. Those classes need their raised names switched to the property names in the same pass, and their comments describing the underscore convention updated. I also need to look at the setters in this class to confirm which name they raise, so that it matches the now-public property. Any handler elsewhere that filters on the underscore strings needs a look too.

A test should pin down the intended behaviour. By reflection, each listed property is public and has both a public getter and a public setter. Setting a value and reading it back returns that value. Setting each property raises PropertyChanged with exactly the public property name. A deserialization round-trip should fill all of the fields, including depositePaid with its exact decimal value.